In AbortAllTests on the first-use test view model, the local counter named `report` is misleading: it does not report anything. It counts how many of the first two test headers (overall system and measurement) had already completed before the abort. Please give it a name that says what it counts, so the abort logic for measurement and thermal is readable, with no change in behavior.

Today AbortAllTests calls the base abort, then increments `report` once if `_overallSystemTests.IsComplete` and once if `_measurementSystemTests.IsComplete`. Later, when it forces the measurement and thermal groups to complete, it marks measurement as Aborted only when `report < 1` and thermal only when `report < 2`. The comment above already explains that the variable counts finished headers, but the name contradicts it, so a reader has to lean on the comment to follow those two comparisons. A name like `completedHeaders` makes each condition read directly: measurement shows Aborted only if neither header had finished, thermal only if fewer than two had.

This is a pure rename. The thresholds 1 and 2, the order of the checks, and the IsAborting gating all stay as they are. The comment's opening words should use the new name so it matches. The variable is local, so nothing outside this method is affected. Existing tests of abort status should pass unchanged. If any exist, they should still cover the zero, one and two completed-header cases to confirm the Aborted assignments did not shift.